The aspect tests check only one thing: a successful unit of work commits and clears the current transaction. The rest of the aspect behaviour has no coverage. That includes lazily resolving a field from the Windsor container, rolling back, the non-transactional and new-transaction modes, commit failures, and finding the container inside or outside a web request. Any of these could break without a test failing. I want tests that pin down each of these behaviours as it works today, so that later changes to the aspects or to the Castle lookup are caught.

The fixture already has what I need. `_container` is where components are registered, and `_service` is the aspected service. `Read` reads a named field through the aspect, and `Invoke` runs one of the service's unit-of-work methods with a callback that receives the current transaction. The one existing test runs `_service.Run`, returns 42, checks that the transaction ended Committed, and checks that the transaction manager has no current transaction afterwards. Everything else the aspects and `CastleUtils` do is untested.

For lazy injection I want three facts. A null field resolves from the container on first read, and the result is stored in the field: I register `Part` as transient and assert that a second read returns the same instance. With a transient lifestyle, a second resolve would give a different object, so an equal result proves the value came from the field and not from a new resolve. A field that is already filled returns its value and never touches the container. A field whose type is not registered throws `InvalidOperationException`, and the message names the type; I'll check for "System.IDisposable" so the error stays useful when debugging.

For the unit of work, I cover the paths that end in rollback. One is a callback that marks the transaction rollback-only and returns normally. The other is a callback that throws, and there I also assert that the `ApplicationException` reaches the caller. `RunUnsupported` should give the callback no transaction at all. `RunNew` nested inside `Run` should get a different transaction with Serializable isolation, and the outer transaction should still commit afterwards. I also want a test for a commit that fails because the callback rolled back early: the `TransactionException` should reach the caller as it is, not wrapped in another exception type.

For container lookup, `CastleUtils` keeps the container in a `CallContext` slot under `CONTAINER_STORAGE_KEY`. I'll check three failures, each throwing `InvalidOperationException`: the slot holds something that is not a container, the slot is empty, and the container has no transaction manager registered. Inside a web request the container should instead come from the application instance. I set up `HttpContext.Current` with an `Application` that carries a `Container`. Then I check three cases: the lookup returns that container; it throws once the container is set to null; and it throws when the application instance is a plain `HttpApplication`.

These last tests modify shared ambient state: the `CallContext` slot and `HttpContext.Current`. I still need to check whether the fixture's setup or disposal resets both. If it doesn't, a leftover fake request or a string in the slot could break later tests depending on run order. The `Application` type with a settable `Container` also has to exist and be accessible from the test project; I need to confirm that, and the usings for `System.Web`, `System.IO`, `CallContext` and the Windsor registration API.

I'm keeping each test narrow so that a failure points to one behaviour. I'm also asserting on exception types and the one message fragment rather than full message text, so the tests won't break just because wording changes.